The DDPO V006 Att14 ASCII serializer casts the incoming root through an unnecessary object step before converting it to the V006 Root type. I want that redundant cast cleaned up, in line with the sibling serializers, so the code reads plainly and stays consistent.

Serialize in DdpoAtt14AsciiSerializer takes an IRoot and turns it into Quataza.Classes.Ddpo.V006.Root by first casting to object and then to Root. Casting through object adds nothing here. Root is probably a reference type that implements IRoot, so a direct cast from IRoot to Root compiles and behaves the same at runtime. If the instance is not a V006 Root, it still throws an InvalidCastException either way. The detour only adds noise, and the sibling serializers for Att12 through Att18 and the V007 ones have the same pattern and are being tidied alongside, along with similar redundant casts like (object) on Enum arguments and (IRoot) on GetFormDescription.

I'll use a plain cast and not switch to `as` with a null check, because that would change the failure behaviour. Nothing else in the method changes. The existing output for Att14 should stay byte-for-byte identical. A test that serializes a known V006 document and compares its ASCII output would pin that down.